The wince durations in Enemy are hard-coded numbers inside the wince method. The pain lower bound (1) and the plain 0.3–0.6 range sit inline, while the pain upper bound is already named. All four bounds should live together as named values, so designers can tune them in one place without hunting through the logic.

Right now the wince method sets winceTimeRemaining to a random pain duration between a literal 1f and WincePainTimeMax. A plain wince gets a random value between literal 0.3f and 0.6f. Either result then has extraTime added. Only one bound of the four is named, so tuning is lopsided and the comment's numbers can drift from the code. I'll reference WincePainTimeMin, WinceTimeMin and WinceTimeMax next to WincePainTimeMax. This matches the same cleanup elsewhere, where the close-range speed lerp and the position-update threshold lose their magic numbers. I prefer constants over serialized per-instance fields because the values are meant to be shared behavior, not per-prefab settings. That choice still needs checking against how WincePainTimeMax is declared.

The new names have to be declared, probably beside WincePainTimeMax in the partial Enemy class, holding 1, 0.3 and 0.6 so behavior is unchanged. The replace-not-add semantics and the extraTime term stay as they are. A test should pin that pain winces land in [1, WincePainTimeMax] plus extraTime and plain ones in [0.3, 0.6] plus extraTime.